The scheme backup and recovery code takes its timestamp format and quant file extension from the shared ConstHelper class. That couples the recovery feature to a general-purpose helper and blocks moving or trimming those shared constants. The backup module should own the values it depends on. The behaviour must not change: existing backup archives still parse and list correctly.

Three places in the recovery code use ConstHelper. The backup name is built from DateTime.Now formatted with ConstHelper.TimeStampPattern. Archive entries are filtered by ConstHelper.QuantFileExtension. The timestamp is read back with TryParseExact, using the part before the first underscore and the same pattern. Formatting and parsing must use one pattern, or dates read from old archives fall back to DateTime.MinValue. I plan to keep that pattern and the extension in the recovery class itself, as TimeStampPattern and QuantBackupFileExtension. Copying the values from ConstHelper byte for byte keeps old archives compatible. Other classes may still use ConstHelper, so those other uses need a look before anything is removed from it.

I'm choosing local constants over a wrapper property. A wrapper would keep the dependency it is meant to remove. The name QuantBackupFileExtension makes clear it only applies to backup entries. A test should round-trip a timestamp: format a known date, parse the resulting name back to the same value, and check that entries with the quant extension are picked up from a sample zip.